The cloud licence calculator's camera count does not match its stated rule of counting every enabled camera with no soft-delete filter. When usage fits no package, it falls back to Basic. It should count all enabled cameras and return no features when nothing fits.

Today the camera usage count goes through db.Cameras. Per the comment, cameras should be counted by the Enable flag alone, with no soft-delete filter. Doors, by contrast, use db.AllDoors with an explicit FilterSoftDeleted. So db.Cameras probably applies some filtering of its own, and I will read from db.AllCameras and keep only the Enable condition. Another fix would be to add a filter that undoes whatever Cameras does, but reading the unfiltered set is simpler and matches the comment.

When no package fits, the selection currently returns FeatureSelection.Basic, which grants a tier the usage already exceeds. Returning NoFeatures is consistent with the related camera licence now defaulting to CameraPackage.NoFeatures instead of Unknown. I will update the comment to match. Tests should cover two things: disabled cameras are excluded while AllCameras entries are counted, and usage above every package yields NoFeatures.